The wrappers that bridge native controls to their WPF elements reach the managed element stored at offset 28 through several helper names that all seem to do the same thing: GetManagedObject, SetManagedObject, GetFrameworkElement, GetElement, SetElement and GetElementTarget. Readers cannot tell whether these differ, and new code keeps picking whichever name it finds first. All call sites should read and write that slot through one consistent getter/setter pair, so the access pattern is uniform across every wrapper file. Behaviour must not change: the same elements get stored, names get assigned, and events get attached as before.

In this file every control wrapper (teeth, draw surface, media element, HSV colour picker, index marker, traffic light, calculator, icon tooltip, and the generic framework element helpers) gets its WPF object by taking the native pointer, adding 28, casting to NativeControlRef*, and passing that to a helper. The creation routines call SetManagedObject to store a new control (an allebex control, or a NativeDrawRef for the draw surface), then GetFrameworkElement on the same slot to set Name from the native string at offset 24. The property setters use GetManagedObject followed by an `as` cast to the concrete type (an allebex type, or NativeDrawRef for the draw surface). The focus and visual helpers at the end use GetFrameworkElement. Neighbouring files do the same work with GetElement, SetElement and GetElementTarget, and one doc comment on ElementRef names GetElement and SetElement as the consumers of that address.

So one slot has at least five or six names. I don't think that is deliberate. In ShowIconToolTip the result of GetManagedObject is assigned straight to a FrameworkElement, so that helper already returns FrameworkElement, the same as GetFrameworkElement. The variation looks like drift, not different semantics. Before I commit, though, I still need to check each old helper's body. If any of them does more than read or write the reference, such as a type check or a different null policy, switching to a single accessor could change behaviour.

I'll use netFrameworkElement_get and netFrameworkElement_set as the only pair and rewrite every call site to them. I'm not keeping GetManagedObject and aliasing the rest to it. The new name states what the slot holds: a reference to a .NET FrameworkElement owned by a native wrapper. It also reads the same way everywhere, including the files that use ElementRef instead of the inline offset arithmetic. I'm not touching the offsets (24, 28, 36, 40), the casts, or the `as` conversions. This is a rename of accessors only, so each call keeps its argument expression exactly. Where the creation code stores an element and immediately reads it back to set Name, I keep the set-then-get sequence rather than holding the new object in a local, so the storage round trip stays identical.

Some cases need care. The icon tooltip creates its ToolTip lazily and relies on the getter returning null for an empty slot, both in ShowToolTipCore and in the hide routine that does nothing when no tooltip exists yet. The new getter has to keep that null behaviour. The `as` casts still yield null for a mismatched type and then throw on member access, as the comments in the teeth file describe; I am not changing that. The index-marker code casts the getter result to UIElement for Border.Child, and ShowIconToolTip assigns it to FrameworkElement, so the getter's return type must stay FrameworkElement or the casts will no longer compile the same way.

Other files need the same treatment: the panel/border file, the drag/drop and size-changed attachment file, the teeth setters, and probably more. The ElementRef doc comment should name the new pair. Once nothing references the old helpers, they can probably go, but I'll search the whole project first, including anything called from native code.

The build is the first check, since any missed call site will fail to resolve. Beyond that, a test should create each wrapper type and confirm that the getter returns the same instance the setter stored, with the expected Name. It should also confirm that hiding the icon tooltip before it is ever shown is a no-op, that showing it creates exactly one ToolTip, and that setting a Border child from another wrapper's slot still places the right element.